The designer-generated menu files use a mix of stale and inconsistent namespaces for the menu item types. SubRMenuItem is referenced as RMenus.SubRMenuItem, MenuSub.SubRMenuItem, MenuItems.SubRMenuItem, Events.SubRMenuItem, Menus.SubRMenuItem and plain SolriFen.SubRMenuItem, and ToggleRMenuItem and SelectionRMenuItem have similar variations. These types now live in one namespace, SolriFen.MenuComponents. Every menu's InitializeComponent should refer to them through that single fully qualified namespace, so the project builds and the designer can open the forms again.

In this menu's InitializeComponent, the submenu and function items are created as SolriFen.MenuComponents.RMenus.SubRMenuItem. That covers setupSub, utilitySub, remoteInterfaceSub, networkInterfaceSub, diagnosticsSub, rearPanelSub, selfTestFunc and eventLogFunc. The separators are plain System.Windows.Forms.ToolStripSeparator instances. Other menus point at the same class through MenuSub, MenuItems, Events, Menus, or straight off the SolriFen root. They can't all be right at once. The item classes have been consolidated under SolriFen.MenuComponents, so every one of those paths has to collapse to SolriFen.MenuComponents.SubRMenuItem, along with the matching ToggleRMenuItem and SelectionRMenuItem references.

I could add using directives or type aliases for each old namespace. That would leave the designer files fighting the designer, though, because the WinForms designer rewrites these lines with fully qualified names anyway. Writing the one real namespace in the designer-owned code is the honest fix. The field declarations further down in each designer file probably carry the same stale namespace, and so do the seealso cref entries in the XML docs. The docs need the same treatment, since a broken cref produces doc warnings. I still need to check the declarations and any non-designer code that names these types. No behaviour changes here: the names, separators, SuspendLayout calls and ordering all stay exactly as they are.

The main check is that the solution compiles cleanly with no leftover references to RMenus, MenuSub, MenuItems or Events for these types. Each affected menu should open in the designer without errors. A simple smoke test that builds each menu control and confirms its items are SubRMenuItem or ToggleRMenuItem instances would catch any regression.